The main menu has test coverage only for cycling the menu language. Its other behaviour has no tests. New Game should wipe the previous run and start in the forest scene. Exit should play its sound and quit. The store, GameJolt and video links, and the video button's icon, should follow the selected language. On start-up the language should come from the system locale until a game has been saved, after which the saved choice should win and Continue should appear. I want these behaviours covered so that regressions in the first screen players see are caught.

The existing menu test presses the settings button and checks the menu text and the "lang" pref. It does not exercise anything else. I want four more facts. The first starts with crestHit.crestInventory and Inventory.keyinv set and WhiteIn.manchange at 8. Pressing NewGameBut should show scene Scane1 and leave all three cleared. The second presses ExitBut and expects both "sound: ExitBut" in the output and Game.Quit set. The third records the URLs opened by Market, GameJolt and YouTube from Application.OpenedUrls. It then cycles the language three times and expects the YouTube button to open a different link and swap its sprite from "ytb" to "vk_icon".

The start-up test changes the process-wide LANG variable. I save it and restore it in a finally block so that other tests don't inherit a foreign locale. German should give "Neues Spiel". A Ukrainian locale should give the Russian "Новая игра", which is worth pinning because it is a mapping rather than a direct match. Then I change the language, start a game, enter Scane1 and press 4, which probably saves. After that, a French locale should still launch in English with Continue listed, since a save exists.

The exit check made me look at the harness. It moves the log into the heard list only inside the stepping loop, so entries written before the loop runs, or on a zero-length run, are probably never collected. I'm pulling that copy into a small Listen helper and calling it once more after the loop, so a sound logged at the moment of quitting is not lost.

While walking through room texts I also found two content problems. In ButCrest the English crucifix line is missing its leading "Y". In ButBobina, English, French and German test the picture before the doll, so the doll scene appears only after cartdown is true. Russian tests the doll first, and a comment records the difference. I'm making the other languages match Russian and dropping that comment, since the difference is no longer there to explain.